Three response handlers in the user-interaction code push `_response` with an explicit `(object)` cast that adds nothing and clutters the yield blocks. We want these calls written plainly, with behaviour unchanged, in line with the same cleanup elsewhere in the project.

In each of the three handlers, once `context.WaitForResponse(1)` returns true, the code calls `context.PushObject((object)_response)` and then saves the input parameters into `context.SequenceParameters`. The cast only widens `_response` to object, which the argument conversion already does. If `_response` is a value type, boxing still happens either way. Matching casts on `PortInitializedEvent(this, …)` and `correspondingPort.ToString()` are going away in other files too, so this is one consistent tidy-up.

The only real risk is overload resolution. If `PushObject` has a typed or generic overload, dropping the cast could route the call to a different method. That still needs a look before I trust the change. I leave `WaitForResponse` and the `SequenceParameters` assignments untouched. A test should confirm that the same object reaches the context's stack after each of the three waits.